The cashier selection dialog's Select button is always active, even when no cashier is chosen, so a user can confirm an empty choice. Select should stay unavailable until a cashier is actually picked, then become available, so the dialog only returns a real selection.

Right now SelectCommand is an expression-bodied property that builds a fresh ActionCommand(Select, true) on every read. It is always executable, and because each binding read gets a new instance, there is no single object whose executable state I can change later. Toggling state on whatever the view happened to fetch would not reach the button. So the command has to be created once and held in a property with a private setter. InitInputs runs from the base constructor before any handler fires, so that is where I create it, initially disabled. Creating it in the field initializer or the constructor body is probably too late, because handlers may need it during base construction.

The cashier selection handler then has to enable or disable this one instance as the selection changes. How ActionCommand exposes that still needs a look. InitInputs copies the initial selection because the change event has already passed, so the same copy step must also set the command's state. Otherwise a preselected cashier would leave Select wrongly disabled. Clearing the selection should disable it again. A test should check that repeated reads return the same instance, that the command is disabled with no cashier, enabled after selecting one, and enabled at start when a cashier is preselected.